Changing availability at the start of an existing range gives wrong results depending on the default ranges. With no default ranges, the old period keeps its start and the new availability is never created. With several, the same availability is created several times. Also, covered ranges get changed even when the new availability was not added. The update should happen exactly once, consistently.

In f_Dispo_Debute the whole block sits inside a foreach over p_lstDefaut. That list decides how many times the work runs: zero times when it is empty, so DATE_DEBUT stays as it is and f_Ajoute_Disponibilite is never called, and once per entry when there are several, so the creation repeats. I don't see a reason for the repeat count to depend on the number of default ranges, so I'll drop the loop and keep a plain block that runs once. I still need to check that nothing in the block refers to oDefauts. The parameter itself can stay so callers don't have to change.

Further down, while walking the existing ranges, the first branch sets blnAdded and moves oCalCh.DATE_DEBUT to p_DateFin. The else-if for ranges that start inside [p_DateDebut, p_DateFin) and end at or before p_DateFin currently fires even when nothing has been added. That should only happen once blnAdded is true, so I'll add it to that condition. Tests should pin down these cases: 10–31 at 2 plus a new 10–20 at 5 gives 10–20 at 5 and 20–31 at 2, whether there are zero, one or several default ranges. Another test should check that a covered range is left alone when no addition happened.